In the heroes controller, local variables are named as if they were fields: `_heroDynamic`, `_activeHeroes`, `_attacker`, `_defender` and `_experienceGained` carry the same leading underscore as real fields such as `_heroDynamicPrefab` and `_myHero`. In the fight-positioning code, `attackerP` is terse and `middleOfTown` is misleading, since the point is between the two fighters and has nothing to do with a town. This makes the class harder to read and review. I want locals to follow ordinary camelCase naming, with names that describe what they hold. Behaviour and log output must stay exactly the same.

The class mixes two naming styles. Fields use a leading underscore: `_heroDynamicPrefab`, `_myHero`. Several methods declare locals with the same prefix. The essentials callback holds `_activeHeroes`. `createOtherHero`, the path handler and `removeHeroFromWorld` each hold a `_heroDynamic`. The PVP fight handler unpacks `_attacker`, `_defender` and `_experienceGained` from the response. Reading any of these methods, I cannot tell at a glance whether `_heroDynamic` is a local or a member of the controller. That matters in a MonoBehaviour, where serialized fields and per-call state sit side by side.

The remedy is to rename the locals, not the fields. The prefix already marks fields such as `_heroDynamicPrefab` and `_myHero`, so the locals are the outliers. Renaming fields instead would touch serialized names and possibly inspector bindings, which is a much larger and riskier change. I drop the prefix from each local and keep the rest of the name. In the positioning code I rename `attackerP` and `defenderP` to `attackerPosition` and `defenderPosition`. I rename `middleOfTown` to `midpoint`, because the value is the average of the two fighters' positions, from which each fighter is offset half a unit left or right.

Everything else stays exactly as it is. The log strings stay character for character, including "activeHeroes COUNT", "FOUND HERO: " and the PVP stats messages, so anyone grepping logs sees no difference. Only the interpolated expressions inside those strings change their identifiers. The comments about registry population, snapping to the server start position, string fighter IDs and the delayed stats update describe logic I am not touching, so they stay too.

The real risk in a rename like this is shadowing or collision. The new local names must not match a field or property on `HeroesCtrl` or `MonoBehaviour`. `heroDynamic`, `activeHeroes`, `attacker`, `defender`, `experienceGained`, `attackerPosition`, `defenderPosition` and `midpoint` all need a check against the class's members. If a field with one of these names exists, the local would silently hide it.

There are a few near-misses. The class already has an `otherHeroes` field next to `OtherHeroes.Instance`, and `activeHeroes` sits close to both, so I need to confirm there is no `activeHeroes` member. The fight code also uses `attackerInitialPosition` and `attackerTargetPosition`, which are probably fields. `attackerPosition` is close to those names but distinct, and I should confirm nothing already uses it. Each rename is scoped to a single method, so no other file should need edits. A project-wide search for the old names is still worth doing, in case anything else refers to them.

For verification there is no new behaviour to test. The project must compile cleanly, with no new warnings about hidden members. A quick play-mode pass should then exercise each touched path: loading other heroes, another hero walking a path, a hero leaving the world, and a PVP fight from both the attacker's and the defender's side. The things to pin down are that heroes spawn and move as before, that fighters still face each other half a unit either side of the midpoint, and that the log lines read identically to the current output.